The overload of AbstractReferenceTopLevelWidget that takes a reference web block parent should take the new-runtime reference web block. Today the plain name ReferenceWebBlock probably binds to the wrong type or is ambiguous, which can break the build or reject valid parents.

Each parent-kind overload of AbstractReferenceTopLevelWidget casts its argument to IParent<AbstractReferenceTopLevelWidget> and passes it to the IParent constructor. The overload for web blocks names its type as plain ReferenceWebBlock. The sibling help-id comments mention both NRNodes.WebBlock.Kind and ReferenceWebBlock.Kind, so more than one ReferenceWebBlock probably exists across namespaces. The plain name may then resolve to a type the NRWebWidgets widgets do not belong under, or fail to resolve at all. I will qualify it as NewRuntime.ReferenceWebBlock at this one place instead of adding a using alias, which would change name lookup for the whole file.

The other overloads (ReferenceCustomPlaceholderWidget, ReferencePlaceholder, ReferencePlaceholderArgument) stay as they are. I still need to check that they resolve to the intended types. A test should confirm that the file compiles and that a widget built with a NewRuntime.ReferenceWebBlock parent ends up attached to that block.